In the chatter-spawning code, the loop variable for each key/value entry is named `pairs`, as if it held a collection, when it is a single entry. Readers can misread the loops. The variable should be named for what it holds, with spawning behaviour unchanged.

The spawning routine runs two loops. The first goes over the required entries and calls SpawnChatter with each entry's Key and Value, even beyond _MaxChatters. The second picks random entries from `possible` until the remaining count runs out or the list is empty. Each pick is removed so it cannot be spawned twice. In both loops the variable is called `pairs`, yet it always holds one key/value entry. In the random loop this matters more, because `possible.Remove(pairs)` reads as if it removes several items at once.

The fix is to rename the variable to `pair` in both loops. That is safer than restructuring the selection logic. The two scopes are separate, so reusing one name is fine. Nothing outside this method refers to the variable, and related files are getting the same kind of clearer naming. Behaviour should not change: the required entries come first, the count bound stays the same, and each pick is still removed. Existing spawn tests should pass as they are.